In the model tree code of the FileCommand plugin, many methods keep a local variable named `parentModeItem` for the parent tree entry they work on. The "Mode" part is misleading: there is no mode involved. It reads like a typo for "Model", yet the parent is often a named group such as an annotation or view folder, not a model. The name slows down anyone reading the insert, edit, delete, visibility and check-update handlers. Every one of these locals should get a clear, consistent name, and the behaviour of the tree must stay exactly the same.

The tree-maintenance methods in this class all follow one pattern. They resolve a parent `PropertyModelItemT`, either through `FindItemByName` on a string, through `FindModelItemByID` on an `M3DCLI.SModel`, or from `parentNode.DataContext` in the `TreeViewItem`-based helpers. They return early if it is null or has no children, and then work on its `Children`. They walk the children to match an `SModelID`, remove or rename an entry, build a new `PropertyModelItemT` with the parent and `SelectedLevel + 1`, or toggle `IsVisible` and `IsSelected`. In every one of them the resolved parent is held in a local called `parentModeItem`.

The name is wrong rather than merely long. "Mode" means nothing in this domain. The parent is sometimes a model found by ID, but just as often it is a category node found by name. So even the likely intended reading, "model item", does not fit all callers. A neutral name like `parentItem` describes what the variable is in every case, and it sits well next to `newModelItem` and `targetModelItem`, which do name specific kinds of item.

I am keeping this a pure local rename and not extracting a shared "resolve parent or bail out" helper, even though the lookup and the null-or-empty guard repeat across the string-parent handlers. The guards are not the same everywhere. Some return when `Children.Count == 0`. The insert path only checks for null. The `TreeViewItem` helpers check `Children == null` instead. `UpdateModelTreeCheck` also has its own early return inside the string branch before the lookup. Folding these together risks changing which calls become no-ops, and this task is about readability only. The same goes for the loops that call `Children.Remove` inside a `foreach`. I leave their logic exactly as it is and only change the identifier.

Scope needs some care. Each `parentModeItem` is declared inside its own method, so renaming it cannot affect other methods or callers. I still need to check that none of these methods already has a parameter or another local named `parentItem`, since that would not compile. I also need to check that the class has no field or property called `parentItem`, because a local of that name would silently shadow it and confuse readers. The methods whose parameter is `parentNode` or `parent` are fine, since those names differ. I have to catch every use inside each method: the null checks, the `GetCorrectName` call, the `InsertItems`, `IsExpanded` and `SetModelIcon` calls, the `tmpSectionCheckedList.Remove` in the section-plane delete path, the `UpdateVisiale` call in the removal loop, and the argument passed to `UpdateModelItemCheck`. Missing any one of them is a compile error, not a silent bug.

Because the rename stays inside this file and touches no public member, nothing else in the project has to change. I should still search the project for the identifier in case the same name shows up in XAML bindings or reflection strings. That seems unlikely for a local variable, but it is cheap to confirm.

For verification, the build passing is the main check, since a missed occurrence cannot compile. Beyond that, any existing tests or a quick manual pass should confirm that behaviour is unchanged. Adding an annotation, view, measure, section plane or hotspot should still insert under the right parent at the right level and expand it. Deleting should still remove the matching child and refresh the node. Toggling visibility of a category should still clear selection on the parent and its children. Updating check state for annotations, measures and PMI should still reach the correct children.